Running a shell command through this helper can hang forever when the command writes a lot to standard error. Standard error is redirected, but nobody reads it, so cmd.exe can block. The helper should always finish and return the standard output lines, however much error output the command produces.

Right now the method starts cmd.exe with standard input, output and error all redirected. It writes the command to StandardInput, then reads StandardOutput line by line until EndOfStream, then calls WaitForExit. Standard error is redirected but never read. If the child fills the stderr pipe buffer, it blocks on its next write. The output stream never reaches its end, so the read loop and WaitForExit wait forever. This is the classic redirected-pipe deadlock.

The smallest fix is to call BeginErrorReadLine right after Start, so stderr drains on a background thread while the existing synchronous loop reads stdout. I prefer this to reading stderr synchronously after stdout, which would deadlock the other way, and to turning off stderr redirection, which would change what the console shows. I will also replace the stale comment. With no ErrorDataReceived handler attached, the error lines are simply thrown away. If callers need them, a handler should be added, and I should check whether any other code expects them. A test should run a command that writes far more to stderr than a pipe buffer holds and then check that the call returns with the expected stdout lines.